The comment above the convert-stat calculation in fcCharacterStat says the division is integer division that truncates and throws DivideByZeroException when hero_level is 0. That does not describe what the arithmetic actually does. The comment should be corrected so readers are not misled.

For convert-stat types, `calc_value` is computed as `value / (hero_level * _convert_stat_value_per_level) * _convert_stat_formula_value`. The comment claims this is integer division that truncates before the multiply, and that it throws DivideByZeroException when `hero_level` is 0. Those claims only hold if every operand of the division is an integer. The surrounding logic includes a separate float-to-int branch, which suggests `value` and `calc_value` are probably floating point. I still need to confirm the declared types of `value` and the `_other_data` fields. If any operand of the division is floating point, the division is float division. The fraction then survives into the multiply, and a zero level gives infinity or NaN instead of an exception.

I am only correcting the comment and leaving the expression untouched. The zero-level result is a separate concern that deserves its own look. It should not be hidden by a comment that describes it wrongly. A test should check two things. First, a quotient with a fractional part is not truncated before `_convert_stat_formula_value` is applied. Second, `hero_level` 0 yields a non-finite value rather than an exception.